The paging control misbehaves in several situations. Once a pager is unloaded, for example by switching tabs, it loses its command binding and stops paging when it comes back. With several pagers on screen, unloading one breaks command updates for the others. When the item count changes, the visible group of page buttons jumps back to page 1 even though a later page is still selected. A count of zero leaves a stale group start. Moving between groups may send extra commands. Pagers should survive unload and reload, stay independent of each other, and keep their groups consistent.

Today `pagingControl_Unloaded` detaches itself and then sets `Command` to null. Assigning a local value replaces whatever binding supplied the command, so when the pager is loaded again after a tab switch it has no command and no Unloaded handling. On top of that, `canExecuteChangedHandler` is static. Every `AddCommand` overwrites the one shared slot and every Unloaded empties it. Since CommandManager holds RoutedCommand CanExecuteChanged handlers only weakly, another pager's handler can be collected, and that pager silently stops getting CanExecute updates. `PageButtonCount` is also registered with a null default, which does not fit an int property. I'll give it a default of 1, which also keeps the group arithmetic below away from a zero divisor.

The fix is to make the handler slot per instance. Unloaded should only unsubscribe through `RemoveCommand` and clear this pager's slot, leaving the `Command` value and its binding alone. A Loaded handler then reattaches Unloaded and re-hooks the existing command. To keep Unloaded from being attached twice, I remove it before adding it. I also still need to check that `HookUpCommand` called with the same old and new command actually unsubscribes and resubscribes rather than short-circuiting. Clearing `Command` on unload and rebinding it from outside would push the fix onto every caller, so I'd rather keep the binding intact.

There are two problems with how the total item count is handled. First, the nonzero path sets `IsInitializedTotalCount` unconditionally, but only `OnApplyTemplate` clears it. Any count that arrives after the template is applied therefore leaves the flag set for good, and `CalculateDisplayedPageNumber` then stops updating `DisplayedLastPageNumber` for first-group pages. The flag should only be set while `IsInitializing`. Second, unless `IsPageNumberChanged` is set, the nonzero path resets `DisplayedPrimaryPageNumber` to 1 even when the clamped selection is, say, page 13. Instead, the group should become the one holding the selection, which is `(SelectedPageNumber - 1) / PageButtonCount * PageButtonCount + 1`, computed after the clamp to `TotalPageCount`. The zero-count path resets the selection and the last page number to 1 but leaves the primary number untouched. It needs to reset that to 1 as well.

For group navigation, the previous-group and next-group handlers call `UpdatePageButtonNumbers`, and so does a property callback when it runs outside initialization. Checking a button there probably fires the paging command. The group handlers already raise `PagingInfoChanged` themselves, so I'll wrap those calls with `IsPageNumberChanged` set and cleared so the programmatic check sends nothing. The flag has to be cleared right afterwards, because the count-changed logic reads it.

For edge cases: `PageButtonCount` of 1 gives one-page groups, and the formula still holds. A selection on the last partial group still ends up with `DisplayedLastPageNumber` clipped to `TotalPageCount`, as the existing 23-item example describes. The count-changed callback uses `IsPageNumberChanged` to choose between keeping the selection and resetting it, so a count that changes in the middle of navigation stays governed by that flag.

Tests should cover the following:
- Two pagers sharing a window, where unloading one does not stop the other's CanExecute updates.
- Unloading and reloading a pager keeps the bound command, and paging still executes it.
- Changing the count with page 13 selected and five buttons shows 11–15.
- Setting the count to zero returns the primary number to 1.
- A count change after the template is applied still updates the last displayed number.
- Moving to the next or previous group sends the command once rather than twice.